In the exam comparison window, the three values drawn in each tooth cell do not sit under the D C M header that labels them. For tooth 3, a deeper distal pocket appears under M, and the centre value appears under D. The change arrows in the Change row are misplaced the same way. The cell should show distal, centre and mesial from left to right, matching the header, the data-entry pane and the graphic chart. Otherwise a clinician comparing exams reads the wrong site's depth and trend.

The comparison grid paints each tooth cell as three equal thirds. Today they are built as gingival, mesial and distal from left to right, with the second and third starting one pixel past the exact third. The loop then walks Laterality from Distal to Mesial and drops each site's text into its matching rectangle. Both painting blocks that fill the depth rows build the rectangles this way. The arrow painting for the Change row also passes its images as gingiva, mesial, distal to PaintDirectionBmps. So the centre site lands under D, the mesial under C and the distal under M. The header and the grid columns hold the sites Distal-left, Mesial-right, which is also how the data-entry pane lays them out.

I will fix the painting rather than the header. Relabelling the header to match the paint order would leave the grid disagreeing with the entry pane and with the chart, and the Laterality order already encodes Distal-left. The fix is to build the rectangles as distal, gingival (the centre site) and mesial. The one-pixel offset stays on the second and third thirds, and the comment gets rewritten to say why. I make the same change in the second painting block and pass distalImg, gingivaImg, mesialImg to PaintDirectionBmps, so the arrows follow their values. The site-naming enums deserve a look while I am here: the SiteLocationDentistPOV aliases for facial and lingual distal and mesial, and DentalLaterality, where the site lookup has to resolve a Central name to the middle site. Those aliases are easy to get backwards, and a test of this kind leans on them.

The test fixture needs data that can tell the three sites apart. The two saved exams of patient 1 already differ in lingual depths. I add facial depths on tooth 3: distal, centre and mesial of 3 4 5 in the older exam and 5 4 2 in the newer. That makes the change +2, 0 and -3 when newest is first, so every third carries a distinct value and the centre shows no change.

For the grid test, I open the dialog the way the main window does: ExamComparisonData with NewestFirst ordering, then the ExamComparisonDialog. I find the tooth-3 thirds from the grid's geometry. The grid has 21 columns with tooth 3 in column 7, and 25 rows with the newest exam's facial row at 2, Change at 3 and the older facial row at 4. Reading digits from pixels is fragile, so I identify what a third shows by comparison. I set the three facial sites of tooth 3 in that exam to a candidate value, redraw, and see which candidate leaves the third pixel-identical to the real drawing. Then I restore the kept depths.

The arrow bitmaps that ship are blank, so arrows cannot be detected as they are. I swap the static arrow fields in SharedResources for solid bitmaps, one colour each, restore them in a finally block, and check which colours appear in each third of the Change row. The window is disposed, not closed, because closing keeps the window's settings for the user. Edge cases are the unchanged centre, which must show no arrow, and the one-pixel inset. I keep my sampling rectangles one pixel inside each third so borders do not bleed in.

For the graphic chart I extend the existing test. The pixel counter becomes a list of the columns holding pocket-depth colour. With every depth blanked, I set only the facial distal of tooth 3 and take the mean column. Then I blank it, set only the mesial, and assert that the distal mean is further left. That pins the chart to the same left-to-right order as the grid.